On the document task panel, acting on a selected task does not work. Deleting it, changing its priority, marking its status, or simply selecting a row (which should enable editing and check whether the current user owns the task) fails or goes wrong. The task ID, type and owner are not read from the selected row. The task list on the main task page has the same fault when it reads the selected task's priority and status. Users need these actions to reach the right task so that tasks can be managed from the web pages.

Every handler on this panel reads the selected task the same way. It calls GrdDocumentTasks.GetSelectedFieldValues with "TASKID;PRIORITY;STATUS;OWNERID;TASKTYPE", takes the first item, calls ToString() on it, and splits the result on "|". The handlers are PnlTasks_BtnDeleteTask_Click, the priority handler, PnlTasks_BtnMark_Command and the selection handler. Then they index the pieces: [0] for the task ID, [3] for the owner, [4] for the task type. That only works if each item is a pipe-joined string.

When several field names are requested, each item in the list is probably an object[] holding one value per field. Calling ToString() on an array gives its type name, not its contents. Splitting that on "|" leaves a single element. So strTaskData[4] and strTaskData[3] throw an index-out-of-range exception, and strTaskData[0] is not a task ID at all. That explains why delete, priority and mark all fail. It also explains why the selection handler cannot compare the owner with clsAppSetting.ApplicationSetting.UserID.

The cleanest fix would be to index the object[] directly. However, every call site and everything after it is written against a string[] with fixed positions. The smallest consistent change is to cast the item to object[], join it with "|", and keep the existing Split. That gives back exactly the string[] layout the rest of each method expects, and the positional indices stay as they are. I'll apply the same expression at all four places here. I'll also apply it to the matching read in the main task page, where GrdMain's selected "TASKID;PRIORITY;STATUS" values feed arr[1] and arr[2] for priority and status.

A few edge cases. String.Join writes null elements as empty strings, so a task without an owner or type yields an empty piece rather than a crash. A field value that itself contains "|" would shift the later indices. Task IDs, priority codes, status codes, user IDs and task types probably never contain it, but joining and splitting does carry that assumption. Only the selection handler checks GrdDocumentTasks.Selection.Count before indexing [0]. The button handlers assume a row is selected, and I'm not changing that here. Other pages that call GetSelectedFieldValues with multiple fields still need a look for the same pattern.

A test should go through the pages over HTTP. It should create a task for a member, act on it, and check the database afterwards. The checks are that the task with the selected ID was deleted, that its priority or status changed, and that the owner check enables the right buttons for the task's owner. The page should return normally rather than an error page.